The texture-dump diagnostics in WorldScene use cryptic single-letter field names: A, a, B and b on the found-texture record, and A on the dump accumulator. Nobody can tell which field is the node path, the group or the use count. The fields should get descriptive Portuguese names so the memory-report code can be read and maintained.

The record TexturaAchada holds a texture, a node path, a group, a use count and some size data. The accumulator DespejoDeTexturas keys those records by Rid. Today the key fields are A, a, B and b, and the dictionary is just A. That is hard to follow, and it is easy to mix up a and B when grouping the report. This spot in the texture-noting routine looks up the Rid, bumps the use count on a hit, or builds a new record from the node's path and group. I am renaming the fields in place, not wrapping them in properties, so every reader reads clearly: Textura, CaminhoDoNo, Grupo, Usos and Texturas. Behaviour must not change.

The other places that touch these fields change with it: the DespejarTexturas report, the grouping helpers and the repeated-texture check. The same cleanup covers sibling classes such as EvolucaoDePet and CancaoEmCurso. The build itself pins most of this down, since any missed field name fails to compile. A check worth keeping is that the dump still reports the same counts, groups and usos values as before.